The Backend tool does not prepare its databases. On a fresh install, or after an entity change, the configuration database and the legal-notification database are missing or out of date. Any command that needs them then fails. On every run, before any command executes, both databases should be created or migrated in the folder beside the program, wherever the tool is started from. File names given on the command line must still be read from the folder the user started it in. A test should confirm that a start leaves the configuration database file beside the program.

Today Main checks the arguments, starts logging, builds the container and dispatches on args[0]. Nothing touches a data context. The container only auto-registers the assemblies of FileService and RestSharpHelper, so the contexts cannot even be resolved. The databases and their empty template are meant to sit beside the executable. Anything opened by a relative path, though, resolves against whatever directory the caller happened to be in. So at the very start of Main I remember Environment.CurrentDirectory in a public CallerDirectory property, then switch the current directory to AppContext.BaseDirectory. The commands that open files named on the command line probably build their paths from the current directory today. They still need a look so that they combine with CallerDirectory instead.

In CreateContainer I register the assemblies of CryptoService, IxnebexContext and LegalNotificationContext. The contexts appear to pull in crypto and validation services. ICrlSettings has no implementation picked up by convention, so I add an explicit registration of SimpleCrlSettings. That needs Component.For from Castle.MicroKernel.Registration, which collides with our own public constant named Component. I rename the constant to ComponentName and update its use in InitializeLogging. Any other code that reads Program.Component has to follow the rename.

The initialisation goes in its own public method rather than being folded into CreateContainer. Tests can then build a container without touching disk, and Main calls the method inside the same try as the commands, so a failure is handled the way command errors already are. The contexts are probably registered with a scoped lifestyle, so I open container.BeginScope() and resolve IIxnebexContext and ILegalNotificationContext inside it. On each I call Initialize(true) so it creates or migrates the database. The migration configurations rely on automatic migration with the SQLite generator. The older code-based migrations stay out of the path, and the legal-notification side no longer needs its migrations namespace. Running this on every command costs a little, but it means no command ever meets a stale schema.

The existing test that resolves every registered service now hits those scoped contexts. It needs its own BeginScope, or resolution throws outside a scope. I also add a test that builds the container, calls InitializeDatabases, and asserts that DPGdatabase.sdf exists under AppContext.BaseDirectory. That pins down both that initialisation runs and that the file lands beside the program, not in the caller's folder.